In the byte-with-byte branches of the add, subtract, multiply and divide operations, the result is already declared as a Byte, yet it is cast to byte again on return. The redundant cast adds noise and suggests the wrap-around needs a second step. I want these returns cleaned up so the code is easier to read. Behaviour must stay exactly the same.

In each arithmetic helper, the branch where both objSrc and operand2 are bytes computes something like (byte)((byte)objSrc + (byte)operand2). The two operands are promoted to int, and the outer cast truncates back to the low 8 bits. The result is stored in a local Byte named byteRes. The return statement then casts byteRes to byte a second time. Byte and byte are the same type, so that cast does nothing. It also muddies the comments, which explain that the wrap-around (200 + 100 becoming 44, 5 - 10 becoming 251, 16 * 16 becoming 0) happens at the single outer cast.

I'm dropping only the return-side cast in the add, subtract, multiply and divide branches. The truncating cast on the computation stays, because without it the int result would not convert to byte. I could also collapse the local into a direct return. Keeping byteRes keeps the branch readable and in line with the comments. The return type is probably object, so the value is boxed as a byte either way. The SByte branches and the others likely follow a similar pattern and deserve a look. Existing tests for the commented examples, plus division truncating 7 / 2 to 3, should still pass with boxed byte results.